Some module services behave wrongly, and the test suite does not cover them. When a sales opportunity is edited and saved from its screen, its creation timestamp is lost, because the edited copy carries no creation date. Renewing a contract that runs from 1 January to 31 December without stating a term gives a term one month shorter than the original, when it should give a full year again. The sales screen also needs a way to list the serial-numbered units of a product that are still available, so the cashier can pick one when selling. These gaps should be fixed and covered by tests.

Today the context's save hook handles modified entities by stamping ActualizadoEn with the current time. It leaves CreadoEn as whatever the entity carries. The preventa screen saves an edited copy of an OportunidadVenta built by hand, so CreadoEn comes in as the default. If the copy is attached with Update, every property is marked modified and the stored creation date is overwritten. The fix I prefer goes in the save hook itself: when an entity is Modified, set the CreadoEn property's IsModified to false. The alternative is to make each screen or service reload and copy CreadoEn before saving, but that repeats the same guard everywhere and would probably be forgotten. The hook already owns the audit stamps, so it is the natural single place for this.

In ServicioPreventa, RenovarAsync derives the term when meses is null. It counts the months between FechaInicio and FechaFin by year and month difference. For 2026-01-01 to 2026-12-31 that gives 11, because the end date is the last day of the term, not the day after it. I'll count up to finAnterior.AddDays(1) instead, which gives 12. I'm keeping the minimum of one month and the existing 1-to-120 check. A term that ends on the last day of a month now counts that month fully. A term that ends mid-month still counts by calendar month, and that is acceptable.

For series, ServicioInventarioAvanzado has BuscarDisponibleAsync, which finds one unit by number. The sales screen needs every available unit of a given product so a dialog can offer them. I'll add DisponiblesAsync(productoId). It is a no-tracking query filtered by ProductoId and by EstadoSerie.Disponible, ordered by Numero. VentasModulo will call it in AgregarAsync when the scanned code didn't bring a SerieId, and will exclude units already in the cart.

The tests should pin these behaviours down. In the series test, I'll register a second product with its own IMEI. DisponiblesAsync(p.Id) should then return only the first product's unit, and the returned id should match the one BuscarDisponibleAsync found. After the sale, DisponiblesAsync(p.Id) should be empty, which shows that selling removes the unit from availability.

A new preventa test will save an opportunity, read back its stored CreadoEn, and then save an edited copy without CreadoEn through a fresh context. That mirrors what the screen does. The test asserts that the title changed and that CreadoEn stayed the same. It then saves a 2026-01-01 to 2026-12-31 contract and renews it with a null term. The new dates should be 2027-01-01 to 2027-12-31. The fresh contexts matter, because they keep tracked entities from hiding the bug.